The ribbon menu builder interface does not hide its implementation. Every method on IBraledorMenuBuilder is declared to return the concrete BraledorRibbonPanelBuilder, and Build is not on the interface at all. So code that holds the builder through the interface gets the concrete class back after the first call, and cannot reset the builder without knowing that class. I want a builder chain that stays on the interface from start to finish, including Build. That would let other menu builders, or test fakes, be used in place of the ribbon one without changing callers.

Today IBraledorMenuBuilder declares CreatePanel and each Add…Button method as returning BraledorRibbonPanelBuilder. BraledorRibbonPanelBuilder implements the interface with matching public methods that return the same concrete type. Each does its ribbon work, such as building a PushButtonData, SplitButtonData or PulldownButtonData and adding it to the current panel, and then returns this. Build clears _tabName and _panelName and returns this, but Build exists only on the class and is missing from the interface.

That is the root of the problem. The interface names one particular implementation in its own signatures. Any other implementer would have to return a BraledorRibbonPanelBuilder, which is impossible unless it is one. A caller that starts from an IBraledorMenuBuilder is moved onto the concrete type as soon as it chains a call. Leaving Build off the interface makes it worse, because resetting the builder through the abstraction is not possible.

The fix is to have every method on the interface return IBraledorMenuBuilder and to add Build to the interface. The class methods then get the same return type, and their bodies still return this. I considered two alternatives the code suggests. One keeps the public concrete-returning methods and adds explicit interface implementations that forward to them. That doubles every method for no gain. The other is a self-referencing generic interface that lets implementers return their own type. That adds noise for a single internal builder. Returning the interface everywhere is the simplest choice, and it matches what the interface is for.

The behaviour inside each method stays the same. Only the declared return types change, so button creation, dark-mode image choice and panel placement are untouched. The chain still returns the same instance at every step, so fluent calls keep working. Every method on the class that a chain might use is declared on the interface, so a chain typed against the interface loses nothing. One risk is a caller that assigns a chain result to a variable typed as BraledorRibbonPanelBuilder. Another is a caller that uses a class-only member mid-chain. Both would stop compiling. I still need to look at the call sites that build the ribbon, probably during application startup, and adjust any explicit concrete typing. Code that uses var will simply infer the interface.

Apart from the interface file and the builder class, nothing else should need edits, unless those call sites depend on the concrete type. The interface also gains Build as its first declaration, ahead of CreatePanel, but the order has no effect on behaviour. I am leaving the AddSendButtton spelling alone, because renaming it would spread the change to callers for an unrelated reason.

A test should construct the builder but hold it only as IBraledorMenuBuilder. It should then chain Build, CreatePanel and several Add calls, and check that each call returns the same instance. It should also check that Build clears the tab and panel names, so that a following CreatePanel starts from a clean state. A small fake implementing IBraledorMenuBuilder would confirm that the interface no longer needs the ribbon class. Anything that actually touches the ribbon API probably needs a host environment and is better covered by a manual check that the ribbon still appears as before.